Several test classes open the gacha, record and mini-story scenes by jumping straight to them, skipping the wait room where a player actually taps a my-room button. Each class also keeps its own copy of a button-tap helper. The tests should reach these scenes the way a user does, through the my-room buttons. They also need one shared tap helper, and a way to set data before the tap.

The base test's WaitRoomTap marks the my-room first-visit and chapter alerts as seen and opens the wait room. It switches to the given place, finds the named UIButton under WaitRoomSceneManager, sends OnClick and idles 300. RewardTests and WaitRoomTests each define a private Tap that does the same lookup, then idle on their own terms. JoinTests inlines the whole sequence. I want one protected static Tap(button, root) in the base class. It looks under root when given, otherwise under the wait room. It runs the loop until idle at 600, which matches WaitRoomTests' explicit idle and suits scene loads triggered by the tap. WaitRoomTap then calls Tap. The local helpers are deleted, and JoinTests uses WaitRoom plus Tap.

Some callers must change state after WaitRoom but before the tap. The mini-story attend-day check is the case here, because opening the wait room may reset or read it. So I add an optional beforeTap action that runs before the place change. The boot setup has to wire GotyaBtn, RecordBtn and MiniStoryBtn to their my-room handlers, or the lookup finds nothing. Array.Find then returns null and the test fails with a null reference. The wait room probably hands out prizes, so GachaTests should count only prizes won after the wait room by subtracting the owned count taken at setup.